Several property getters and small wrapper methods in this form copy a value into a throwaway local and then return that local. The extra step adds noise and hides intent. They should return the value directly, with exactly the same behaviour, so the code reads more cleanly.

In this file the TabPage getter copies _TabPage into returnTemp before returning it. ChromeTab copies TabPage into ctab. ProcessCmdKey stores the result of base.ProcessCmdKey in result. None of these locals is inspected, changed or logged. They only pad each member with an extra line. I want each member to return the expression directly. The same cleanup is probably going on across the other forms' getters and helpers, so the style should match everywhere.

Behaviour must stay identical. For ChromeTab and ProcessCmdKey the same getter or base call still runs exactly once. TabPage returns the same field reference. The attributes stay where they are: DebuggerNonUserCode on the accessors, the Synchronized setter, and DebuggerStepThrough on ProcessCmdKey. The setters are not touched. This is purely cosmetic, so it needs no new test. A build, plus a quick check that tab switching and keyboard shortcuts still work, should be enough.